In the minigolf toy, sinking the ball never advances the game. The round counter on the game object stays where it starts, so the win (applause, victory particles, scene change) only fires if something else has already set the counter to 2. The score label also never shows the points earned. Each hole should count as one finished round, so the second hole sunk wins. The visible score should follow the points after every hole. The test should check this by putting the ball into the hole through the real trigger path, not by calling the handler directly.

Today `Minigolf.Buca()` adds 10 to `punti` and then checks the win. Per its own comment, the win plays only when the round counter is exactly 2. Nothing in `Buca()` touches `GiocoInterno.roundAttuali`, so the only way the current test reaches the applause is by presetting `roundAttuali = 2` before the first hole. The score is also never written to `scrittaPunti`, so the player sees no feedback. The field's doc comment ("The round being played") hides the gap: it reads as if someone else owns the counter.

I'll make `Buca()` own both effects. It writes `punti.ToString()` into `scrittaPunti.text` and increments `roundAttuali` on the `GiocoInterno` component, and both happen before the win check. With that order the first hole leaves the counter at 1 with no applause, and the second brings it to 2 and wins. I'll reword the field's summary to "the rounds played so far" to match. I could instead advance the round from the trigger handler or from `GiocoInterno` itself. But `Buca()` is where the hole is scored and where the win decision already lives, so keeping the increment next to the check avoids ordering surprises. The check is an exact equality, so a third hole would not re-trigger the win. I'm not changing that here.

The test has to change with it. It must stop presetting the counter and must give `scrittaPunti` a `TextMesh`, or `Buca()` will throw. To test the real path, I'll give the ball a `SphereCollider` and a `TriggerCallback` whose enter event forwards to `golf.TriggerBuca`, and give the trigger a trigger `BoxCollider`. The handler probably matches on the other object's name "Buca". So the trigger object gets that name, and the hole transform is renamed "Foro" to avoid ambiguity. That matching is worth a look before I rely on it.

The test should pin down the full sequence. After the first `Host.Trigger`, the hole and trigger move to the first entry in `posizioniBuche`, the score text reads "10", and the applause has not played. After the second trigger, the text reads "20", the applause has played once and the particles are playing. The existing step of about 2.6 seconds then covers the delayed scene change.